The About dialog of the transfer utility shows a version string that doesn't match the assembly version the program is actually built with. It should report that assembly version, so users and support read the same number the binaries carry.

Right now aboutToolStripMenuItem_Click passes Application.ProductVersion into TransferUtilityMessages.AboutWindowTextFormat. ProductVersion is a string that WinForms takes from the product or informational version metadata, not from the assembly version itself. So it can drift from the real assembly version or carry extra text. I want the number that identifies the build, so I'll read it from System.Reflection.Assembly.GetExecutingAssembly().GetName().Version. Everything else in the dialog stays the same: the owner, the caption taken from the menu text with "&" stripped, the OK button and the information icon.

The value becomes a System.Version instead of a string. I still need to check that AboutWindowTextFormat's parameter accepts it, which it probably does if it takes an object for string formatting. Otherwise I'd pass Version.ToString(). Version.ToString() prints whatever components are defined, often all four. GetExecutingAssembly is correct only while this form lives in the main assembly. If it moved into a library, it would report that library's version instead, and GetEntryAssembly would be the alternative. A test should check that the About text contains the assembly's Version.